The test classes each carry their own copy of a reflection helper that reads a private field by walking up base classes. OptionsTests and IntroTests call it `field`, and CameraTests has a generic `F<T>`. The test-setup steps for a conversation screen are also repeated across several test files. This duplication should be consolidated into the shared test host. Each test should then read private state and build conversations the same way, which makes the tests easier to maintain and extend.

In OptionsTests, `field` walks from the object's type up through `BaseType` and returns the first non-public instance field with the given name, or null when it runs out of types. The `tap` helper uses it to reach the options screen's `buttons` list, each button's `label`, and the scrolling `list`. IntroTests has the same copy. CameraTests has a generic `F<T>`. Another test file has an `F` that loops with no end condition, so it probably throws rather than returning null when the field is missing. I am moving one generic `Field<T>` onto TestHost. It returns `default(T)` when nothing matches, which keeps the old null result for `object`. A conversation-building helper also goes on TestHost, alongside the existing `Fresh`, `Step` and `Tap`, rather than into a shared base class for the tests.

In this file I only swap the three lookups to `TestHost.Field<object>` and keep the existing casts, so the behaviour is unchanged. I could use the generic parameter directly, but matching the other call sites keeps the edit small. The one reflection access that stays local is the `translation` field on the list's base type, because it is written to, not just read. There is no new behaviour to test. The existing options tests should still pass, and that shows the shared helper resolves fields the same way, including fields declared on base classes.